When the car's animation is triggered while its _rpgGo object is still hidden, the animation does not start correctly, because the object only becomes visible after playback has begun. The object should be visible first, so the animation plays from its first frame as intended.

With _isHaveAnim set, the method loops over _animArray and starts a Play coroutine for each Animation. It then sets the default clip's speed to 1 and its time to 0. Only after the loop does it activate _rpgGo if it is inactive. StartCoroutine runs Play synchronously up to its first yield, so each animation is played and sampled straight away. If those Animation components sit under an inactive _rpgGo, that first play and sample probably does nothing. The animation then either fails to start or shows a stale pose until something else drives it.

The fix is to move the activation check ahead of the loop. Activating after the fact cannot undo a play call that was already ignored, and adding a manual re-sample would only patch over the ordering problem. When _rpgGo is already active, nothing changes. The speed and time settings still follow each StartCoroutine call, as they do now. A test should start with _rpgGo inactive, trigger the animation, and check that the object is active and each Animation is actually playing from time 0.